Castling moves never get a check or mate suffix when converted to SAN. A castle that gives check comes out as plain "O-O" or "O-O-O" instead of "O-O+" or "O-O-O#", so notation written for games and notation read back from other tools disagree. Also, when two disambiguated spellings are equally short (for example "Nbd2" and "N1d2"), which one is chosen depends on table iteration order. Output should be deterministic and prefer the file form.

The table builder works out the "#" or "+" suffix from Game.Result(board) and board.Check only inside the branch for ordinary moves, just before the pawn handling. The castling branches call Add with bare "O-O" and "O-O-O" and skip that code, so castling never carries a suffix. I'll compute the suffix once, before the castling check, from the position after the move, keep it in a local, and append it in every branch. The normal path then appends that same local string, so its output stays the same. The other SAN helper has the same layout and the same gap, so it needs the same fix.

The selection loop keeps a key only when it is strictly shorter than the current one. With equal lengths, whichever key the Hashtable returns first wins, and that order is not stable. I'll add an ordinal tie-break that takes the larger key. A file letter sorts after a rank digit, so "Nbd2" beats "N1d2" when their lengths match. This is only a tie-break, so the shortest spelling still wins. Tests should cover a castle giving check, a castle giving mate, a quiet castle with no suffix, and a knight move where the file and rank forms tie.